The quadruple-building code and the star-map matching code are hard to read because they copy the same objects into throwaway locals. `abPair`, `mapElement` and `ab` all stand for the first star or for `ABDist`, and `mapElement` is even reassigned to the same star several times. In the matcher, `aRef` is just `Compare`, and `tmp1`/`tmp2` hide what they hold. A reader has to trace each alias to confirm nothing has changed. Make these sections say directly what they use. The computed quadruples, angles, validity checks and offsets must not change.

In the quadruple setup, after A, B and C are chosen, the code picks the fourth star by testing each of `a`, `b`, `c` and `d` against the first, second and third stars. The first star is reached through a local called `abPair`. It then computes the midpoint of AB and the angles of AB, AC and AD through another local, `mapElement`, which is set to `this.FirstStar` once before the midpoint and again twice in the angle section. The "D inside the AB circle" test and the AB angle use `ab`, which is a copy of `this.ABDist`. None of these locals holds anything other than the value it copies. They make the reader ask whether the value could have moved, for example whether `mapElement` changes between the AB and AC angle computations. It never does.

The fix is to drop the aliases and refer to `this.FirstStar` and `this.ABDist` directly. I also want to declare `abAngle` and `acAngle` where they are first assigned instead of a line earlier. Renaming `mapElement` to something more meaningful is the obvious alternative, but the name is still an alias for a property that already has a good name. Repeated reassignment to the same value makes it worse, because it suggests some state is being reset. Direct references remove that doubt.

The one thing I need to be sure of is that `this.FirstStar` and `this.ABDist` don't change between the old alias points and their uses. `abPair` is taken before `FourthStar` is assigned. Setting `FourthStar` should not touch `FirstStar`, though if these are properties with setters, that is worth a quick look. `mapElement` is first taken after the `FindDistance` calls, so those calls cannot affect it either way. `ab` is read after `ABDist` is set from `relations[longestDist].Distance`, and nothing in between writes `ABDist`. The star comparisons still use `!=` on the same operands, so whatever equality semantics `Star` has, the result stays the same. The `Asin`-then-mirror logic, the constants 3.14159265 and 0.7853981625, and the `<=`/`>` comparisons against half the AB distance all stay exactly as they are.

The matching code has the same pattern. `aRef` is only `Compare`, and the call to `Quadruple.RotateCoordinates` mixes the two names within one argument list: X comes from `Compare`, Y and the image center from `aRef`. Using `Compare` throughout makes it plain that every rotation input belongs to the compare map. I'll rename `tmp1`/`tmp2` to `rotatedX`/`rotatedY`, since they receive the rotated A-star coordinates that feed `OffsetX` and `OffsetY`. The offset arithmetic itself stays the same. This is a rename, not a change to the fine-tuned offset formula.

Elsewhere I only need to check that nothing else reads these locals. They are method-local, so the compiler will catch any leftover use. A project-wide search for `mapElement` and `aRef` would also show whether the same aliasing appears in other methods that could be tidied the same way later.

For tests, I'd build a quadruple from four fixed points and assert the chosen `FourthStar`, `ABDist`, `ABAngle`, and the derived AC and AD angles. The points should cover B, C and D lying both left and right of A, so the mirroring branches run. I'd add a case where C or D falls outside the AB circle and assert that `IsValid` is false. For the matcher, a known reference/compare pair with a fixed rotation should give the same `OffsetX`, `OffsetY` and `Scale` values before and after the change.